If a planter is left parked in the seed tender's zone and the driver gets out or unhitches it, the fill buttons no longer come back when the planter is driven again. The tender forgets the planter is there. It should keep recognising a planter still in its zone, so it can be filled without leaving and re-entering.

In the branch where the tender hides the wheat and grass fill buttons and clears i_set, it also resets planter_only to false every time. Right after that it sets num_trigs to 0, even though the planter may still be sitting in the trigger. No enter event fires when the planter is driven again, so the count stays at zero and the tender acts as if nothing is there. My fix is to keep both pieces of state while the planter is physically present. I only clear planter_only when num_trigs is at or below zero. I only zero num_trigs when it has gone negative or when implement is null, which is the case after the planter is sold.

I chose not to rebuild presence by re-checking overlaps, because the counter already tracks it. I just have to stop throwing that count away. I still need to check that the exit handling decrements num_trigs symmetrically, since the negative-count guard depends on it.

A test should cover this sequence: park the planter in the zone, get out, get back in, and confirm the buttons reappear. A second test should sell the planter while it is in the zone and confirm the count resets to zero.